The two mailbox read routines in the TCP library have a race. They check whether a mailbox has a message before taking the mail mutex, then take the mutex and read and remove the first message. If another thread empties the mailbox in between, the read fails on an empty list. If anything throws while the mutex is held, the mutex is never released and later mailbox callers hang. Reads need to be consistent under concurrency, still return -4 for an empty mailbox, and never leave the mutex held.

Both read methods first validate the address through Info_MAIL. They then test MAIL_BOX[addr].MAIL.Count <= 0 and return -4 when it is empty. Only after that do they call _mtxMail.WaitOne(), take MAIL[0], RemoveAt(0) and ReleaseMutex(). The emptiness check sits outside the lock, so another consumer can take the last message between the check and the read, and MAIL[0] then throws. Nothing guards the release either, so any exception inside the critical section leaves the mutex owned by a thread that has moved on, and every later WaitOne on _mtxMail probably blocks.

I'm moving the Count check inside the lock, so the check, the read and the removal form one atomic step, and wrapping that section in try/finally so ReleaseMutex always runs. This includes the early return -4, which now happens while the lock is held. I prefer this to adding a second check after WaitOne: that would leave the first check as a racy duplicate. An explicit release on each exit path would be easy to miss on the return. In the second method, buffer1 has to be declared before the try so it is still in scope for the length comparison and truncation afterwards. Everything after the critical section stays as it is.

Info_MAIL still runs outside the lock, and I leave it there; whether it reads shared state that needs protecting deserves a separate look. A test should check that -4 comes back for an empty mailbox and that the mutex is free afterwards, so a following read or write doesn't hang. It should also have several threads draining the same mailbox, checking that each message comes out exactly once with no index exceptions.